The instrument config reporter crashes when a Q Exactive entry has a blank or missing serial number. It also crashes when a reported instrument has no product model, for example when the instrument plugin isn't found. It also fails if an entry has no display name. In these cases the reporter should carry on validating rather than throw. A blank serial should be sent as it is, without a prefix.

Right now the reporter calls `productModel.Contains(_qExactiveProductModel)` without checking for null. When the plugin can't be found for a foundation instrument, the product model is probably null, so this throws before `ValidateSerialNumber` is ever called. Inside the Q Exactive branch, `serialNumber.StartsWith(...)` throws the same way when the stored serial is null. An empty serial doesn't throw, but it gets turned into "SN", a made-up serial that was never reported. Later, `inst.InstrumentNameDisplay.Equals("Brimerel SII")` throws when the display name is null.

I'll put a null guard on the product model check. I'll only add the prefix when the serial isn't null or whitespace, so blank values go out unchanged and are also written back unchanged. For the display name I'll use the `==` operator on strings, which handles null without an extra check. Some tests need to pin this down. A Q Exactive theory test should show "12345" becoming "SN12345", while "" and null pass through both to the request and to the stored entry. The missing-plugin test should show that a `ValidateSerialNumber` request is still sent with a null `productModel`.